The bot-macro recurrence check should plainly follow every character in a script that names a macro, however deep. For example, with C = "mf" and D = "A", the script "CD" must be reported as reaching A, while "C" alone must not. That endless expansion has to be caught.

Today HasRecurrence hands off to a private overload that carries a HashSet of visited macro names. That overload returns false for a null or empty script and returns true if the script contains the macro. Otherwise it recurses into each named macro only the first time it meets it. I want the public method to say just what it does: true if the script contains the macro, else recurse into every symbol that _macros knows. So I fold the overload into HasRecurrence and update the summary.

Dropping the visited set and the empty check has costs I must weigh before going ahead. A loop between two other macros that never names the target, such as C naming D and D naming C, would recurse without end. A null macro body would throw at Contains. I need to check whether SetMacro or the editor keeps such bodies and cycles out; if not, these guards are still needed. The new test pins the core case: "CD" reaches A through D, and "C" does not.